When placing Aco drains, the grid falls back to its default snapping as soon as one piece is placed. The ghost for the next piece then stops snapping to squares mid-session. Square snapping should stay on for as long as placement continues, and the default should come back only when placing stops. Separately, pressing Return right after starting placement should not leave the editor half in Aco placing mode.

Right now, after a piece is placed, its Point is activated and grid.DefaultSnapMode() is called every time. Placing carries on after that, so the next ghost loses the square snapping that EditMode set up through grid.SnapToSquareMode(). I'll make the default-mode call conditional on isAcoSelected being false. While placing continues, snapping stays square. StopPlacing probably restores the default already, and I should confirm that before relying on it. There is a related race in EditMode. It waits 0.2 seconds before calling SnapToSquareMode, EnterEditMode("Placing Aco") and adding help text. If Return stops placing during that wait, the coroutine would still turn all of that on afterwards. I'll add an early yield break when isAcoSelected is already false.

The existing runs test clicks to place an Aco. I'll extend it to assert that gridManager.SnapToSquare is still true right after placement, before Return is pressed. After Return it should still check that isPlacingObject is false and that no errors were logged.